The process tests' base class cannot yet support tests for the ledger upkeep processes: the VAT tidy, the cashbook reorganise and the stock reorganises. Those tests need three things it lacks. They need to check which rows remain in a company table after a run. They need to seed rows already marked deleted, with a state other than in use. They need to seed rows in the system database as well as the company one. Today every inserted row is forced to state 1 with a generated id, and only company tables can be seeded. That leaves these processes without test coverage.

Today `Insert` turns the anonymous object's properties into a dictionary. It always overwrites `id` with `++_lastId`, sets `datecreated` and `datemodified` to 1 December 2026, and always sets `state` to 1. It then runs the INSERT through `Company`, so only the company connection is ever used. Because of this, a test cannot seed a row marked deleted. The VAT tidy test needs exactly that, a row with `state = (short)2` that the tidy should pack away. A test also cannot fix an id itself or write to a system table.

I'll make `id` and `state` defaults that apply only when the caller leaves them out, so existing callers behave the same. I'll add an optional `inSystem` flag that picks `_opera.SystemConnection` over `_opera.CompanyConnection`. The INSERT will go through `OperaCompany.Execute` directly rather than a second helper. A caller-supplied id bypasses `_lastId`, so a test that mixes fixed ids with generated ones has to keep its ids clear of that counter. The record dates stay forced, which is fine for these tests. For simple updates to system rows, `SystemSql` already works, as with `seqco`.

For the assertions I'll add a `Rows(sql)` helper. It reads the first column of every row the query returns on the company connection, converts each value with `Convert.ToString`, and joins them with commas. With a query that has an ORDER BY, that gives a deterministic string such as "INV2,PIN1" that one `Assert.Equal` can compare. Tests should pin down that deleted and already-returned VAT rows go while later and unreturned ones stay. They should also check that the cashbook's reconciled, completed and orphaned rows are removed. The payroll update separately needs its system context read before the transaction starts, so the transaction does not become distributed.